When a report is printed with a carrier-relative PIM unit such as dBc, the peak marker on the plot sits at the wrong height. The trace is drawn in the chosen PIM unit, but the marker's Y value stays in raw dBm. The marker therefore ends up far away from the trace point it is supposed to label, and the exported CSV gives a peak value that does not match the trace. The peak marker should use the same unit as its trace. This applies to both the swept (PIM mode) report and the timed (time mode) report.

In ReportPrinter the swept plot builds a "Peak" value marker. Its X is divided by Constants.KHZ_PER_MHZ so it shows in MHz, but its Y is set straight from model.Peak.Y. A comment there even says that Y stays in dBm while the trace is in pimUnit. The time-mode plot does the same thing and notes that its marker Y is unconverted dBm, like the swept plot. When pimUnit is dBm, nothing is visibly wrong. When it is dBc, the trace values are shifted relative to the Tx power and the marker is not.

The fix is to pass the marker Y through Units.Convert in the same way the trace probably does. The conversion goes from Unit.dBm to pimUnit using model.Tx1Power_dBm and model.Tx2Power_dBm as the carrier references. Another option is to hand the marker the raw dBm value and relabel it, but then the marker and the trace would live on different axes, which is the bug itself. Converting at the point where the marker is built keeps the change local. It also reuses the same helper and arguments, so the marker can only match the trace exactly if the trace uses the same conversion. I still need to check that the trace conversion really passes Tx1 then Tx2 power in that order. I also need to update both comments so they no longer describe dBm.

Marker X needs no change. The swept report already converts kHz to MHz. The timed X is in seconds and is passed through unchanged. When pimUnit is dBm the conversion should be an identity, so existing dBm reports should stay the same. That is worth confirming in Units.Convert.

For the test I want to exercise ReportPrinter.PrintTestReport directly from the models, for both a PimModeModel and a TimeModeModel, with Unit.dBc selected. The report should be written to a throwaway temp directory. The peak should sit exactly on a measurement point at 1730 (scaled by 1000 for the swept kHz input). Then I read the single CSV produced, take the Y column of the "Peak" row, and assert that the trace row "1730,<that Y>" exists. That pins the marker to the trace value without hardcoding the dBc arithmetic. The temp directory must be deleted in a finally block.